The OEM password strategy and related security activities pick user-facing messages by numbered resource keys such as ResourceStringSix. These names say nothing about the text they hold. Readers cannot tell which message is shown. Callers should refer to these strings by meaningful keys instead.

In OemPasswordStrategy, both early-return paths report OemProtectionStatus.OemNotFailed with Strings.ResourceStringSix. One path fires when passwordToUse is null. The other fires when accessLevel.Password is null and returns before subscribing to AccessControl.AccessLevelSet. The key name hides what the user sees. The same numbered pattern appears in FeaturePasswordStrategy and in the Name properties of the activity classes. Giving the resource entries descriptive keys, and pointing every reference at them, is cheaper than adding comments next to each use. Comments would drift, and the generated Strings accessors would still be opaque. So I point both call sites here at Strings.text_enter_new_oem_pin, matching how FeaturePasswordStrategy maps the same old key.

The rename has to be made in the resource file and its generated accessor class too. Any remaining reference to an old key, probably also in files I have not opened yet, will stop compiling, so I need to look for those. Control flow and status values stay the same. A test should check that both null-password paths still raise OemNotFailed with the message from the renamed key, and that no AccessLevelSet subscription is left behind.